The C# method behind the LISP function cod-GetBlockReferencies is named lspBlockElementsToLayer. That name describes moving block elements to a layer, which has nothing to do with what the function does: it returns the references of a named block as a list of entity names. The misleading name confuses anyone reading or testing the code. The method name should match the LISP function it implements.

The method in the tool's Commands class carries the attribute LispFunction("cod-GetBlockReferencies"). It builds a ResultBuffer that opens with ListBegin and returns the matching entity names. Its name, lspBlockElementsToLayer, is probably left over from another command and misleads readers. I am renaming it to lspGetBlockReferencies so it mirrors the LISP name. I am keeping the project's existing spelling of "Referencies" rather than correcting it, because the LISP-facing name is what callers type. That name stays untouched, so LISP callers see no difference. Only C# callers have to change.

In this test file there are two call sites. One is the test that adds a "Door" block reference and expects a list bracketed by ListBegin and ListEnd. The other is the loop over null, an Int32 argument, and an unknown "Window" name, which expects only ListBegin followed by ListEnd. Both just switch to the new method name, and their assertions stay as they are, so the tests keep pinning down the same behaviour. I still need to search the rest of the solution for any other reference to the old name before building.